Across the Zalrarix singletons and helpers, object creation and string splitting are written with redundant GameObject casts and odd character idioms like "("[0] and char.Parse("/"). These make simple code harder to read and review. The wanted outcome is the same behaviour in plain, idiomatic C#.

Today the Overlay accessor and FadeInWithPrefab wrap Object.Instantiate in a cast to GameObject, even though the argument is already typed by "as GameObject". The generic overload then returns GameObject anyway, so the cast adds nothing. The naming line casts instance.gameObject to GameObject, which is already its type, and it splits on "("[0], which is just indexing a one-character string to get a char. Other singletons (HardwareNavigation, Popups, Time, Viewport, Scenes, Screenshots) repeat the same pattern, and the text and file helpers use " "[0] and char.Parse("/"). I'll replace each of these with the plain form: no cast, and the char literals '(', ' ' and '/'.

Behaviour must not change. The Instantiate call still throws if the Resources.Load result isn't a GameObject, just as it did with the cast, so failure modes stay the same. Splitting on a char literal selects the same overload as before. The other files should get the same edit so the style stays consistent. A test should confirm that a singleton's name still comes out as "Zalrarix." plus the name before "(Clone)", and that paths still split on '/'.